Converting an indexed WPF bitmap (one that carries a palette) to a System.Drawing bitmap gives wrong colours. The pixel indices are copied but keep pointing into the GDI+ default palette. The converted image should look the same as the source, with its colour table intact.

The conversion builds a GDI+ bitmap in the matching pixel format and copies the raw pixels into it through the locked buffer via CopyPixels. It then copies the DPI so the physical size stays the same. For indexed formats those raw bytes are only palette indices. The new bitmap still has whatever default palette GDI+ gives it, so the indices resolve to unrelated colours. The fix is to carry the source palette across after the pixel copy.

The Palette property on a GDI+ bitmap returns a copy, so changing its entries does nothing by itself. I have to read it into a local, fill each entry from bitmap.Palette.Colors with alpha kept via Color.FromArgb, and assign it back. The loop is bounded by both the source colour count and palette.Entries.Length, because a source palette may be shorter or longer than what the format allows. Any entries past the source count keep their defaults. I only do this when bitmap.Palette is non-null, so non-indexed formats behave as before. A test should convert, for example, an 8-bit indexed bitmap with a custom palette and check that the result's palette entries and sampled pixel colours match the source.